The test helper that clicks a control and answers the message box it opens returns a jumble: the text of every child control plus the box's title, joined by spaces. Tests need a clean, predictable value to compare, so the helper should return just the box's caption.

Today `ClicConMensaje` starts a timer whose `Tick` handler goes through `Application.OpenForms`. It looks for any form whose type name contains "MessageBox" and builds `texto` by joining every child control's `Text` with spaces, then appending the form's own `Text`. Then it closes the box. The result depends on how many child controls there are and what order they come in. Buttons such as "Aceptar" or "OK" probably end up in the string too, and empty labels add stray spaces. That makes exact comparisons in tests brittle.

I'm reducing it to `abierto.Text`, the box's caption, and changing the doc comment to say caption instead of text. The caption is one stable string the test author controls. It is still Nothing when no box opens. The callers that compared against the old joined string probably need updating to expect only the caption, and I still need to check them. A test should pin down that the returned value equals the caption exactly.